Several test classes each build a bare `JWSchedulerDataObject` for their tests, and most carry their own copy of the same long reflection loop to do it. The copies differ only in their comments. A few tests skip the loop and get an object whose fields are all null. When the set-up needs to change, every copy has to be found and edited, and the bare objects behave differently from the filled ones. I want every test to get its data object from one shared set-up, so they all start from the same state. The Save and Print test file should also only hold Save and Print tests.

Right now the Save and Print test class makes its data object with `RuntimeHelpers.GetUninitializedObject` and nothing more. Every field of that object is null. Other test classes take the same first step, then walk `JWSchedulerDataObject` and its base types. They fill each null instance field with `Activator.CreateInstance` when the field type is a non-abstract reference type with a parameterless constructor, and they skip strings, interfaces and `System.Windows` types. If construction throws, they swallow it and leave the field null. That loop is pasted almost word for word into at least five classes. One other class uses the bare uninitialized object and then sets `Settings`.

The need is plain duplication, and the copies have already drifted apart. I'll put the logic in one shared static test helper, `TestData.CreateDataObject()`, and have every local `CreateDataObject` call it. Each local helper then only applies its own tweaks: a date format, `Config.DATA_KEY`, congregation fields, `ProgramUI` strings. I'm keeping those thin local wrappers instead of inlining the shared call everywhere, because they keep the per-class set-up in one place.

One edge case matters. The two places that used the bare object now get the filled one. The Save and Print report name test should not care, since it only reads the template name. But any code that used to see null collections or settings will now see empty instances. The class that assigns `Settings` just overwrites the instance the helper created, which is fine. Fields of Windows-only types, such as `DispatcherTimer`, still stay null under the shared helper, just as before.

In this file I'm also taking out the territory test that checks the latest completion date. It tests a data-object rule about territory assignments, not Save and Print report naming, so it probably belongs with the territory tests. I need to make sure an equivalent test exists there, checking that deleted and still-open assignments are ignored and that unknown or never-completed territories give null. Afterwards the whole suite should pass unchanged. I should also check whether imports like `RuntimeHelpers` or `System.Reflection` are still used in each file.